The guide system fires inconsistent events when the world map finishes opening. The season-change path raises one event, the teleport path raises another, and selecting a dungeon adds a condition under a name that no longer matches the guide data. The guide enums are being trimmed, so these call sites must use the current names. Otherwise guide steps tied to world map arrival and dungeon selection never trigger.

Right now this UI class raises GuideEventType.SEASON_CHANGED in two places once the world map is up. One is near the end of the loading path that clears m_loadingS2. The other comes right before uiLoadingDoor.OpenDoor() in the shield-transform path. Both pass the active season and world map types as arguments. Elsewhere the teleport flow raises MoveToWorldmap with the same two arguments. These are really one moment, "the world map has finished opening", reported under two names. Both SEASON_CHANGED and MoveToWorldmap are being dropped from the event enum, along with DUNGEON_PLAY from the condition enum. These call sites would stop compiling, so I'm moving all of them to WorldmapOpenComplete. The dungeon button handler will call AddGuideCondition with GuideConditionType.DungeonSelect and keep dungeonCode as the argument. I'm not keeping the old names as aliases, because guide data would then match two event types for one moment.

The argument payload stays the same in every spot, season first and world map second, so guide definitions keyed on those strings still match. The guide data that referenced the old event and condition names probably needs updating too, and I still need to check that. A test should confirm three things. Each of the three world map arrival paths dispatches WorldmapOpenComplete exactly once with season and world map arguments. Choosing a dungeon registers DungeonSelect with that dungeon's code. No code refers to the removed enum members any more.